The test scenes for the main menu, the book cover and the game page only have the shared popup panel. They do not have the object that animates popups or the achievement popup. The controller prefab also lacks the animation helper. Achievement and popup behaviour therefore can't be exercised in tests. For example, there is no "BBAchievementPopup/Label" to check after an achievement is gained. Every scene should carry the same full popup setup.

Right now the scene builders for the main menu, the book cover and the game page each call controllerCreator() and popupPanel(), and nothing more for popups. The new achievement tests look up GameObject.Find("BBAchievementPopup/Label") and expect its UILabel to read the achievement text. That object doesn't exist in any built scene, so those tests can't pass. Popups are probably animated through a popper component and BBAnimationHelper, and the controller prefab doesn't include either, so shown popups likely can't animate in.

I'll add one helper, popups(), that builds the popup panel, a "PopupPopper" object with BBPopupper, and a "BBAchievementPopup" object with BBAchievementPopup. The achievement popup's achievementLabel will be wired to a "Label" child, and its scale will start at 0.001 so it begins hidden. I'll make popups() public like build(), label() and child(). All three scene builders will call it instead of popupPanel(), so no scene can miss a piece. I'll also add BBAnimationHelper to the controller prefab. The intro scene stays as it is.

One ordering detail: objects get SetActive(true) only after their fields are assigned, so Awake/Start see a wired label. Tests should pin down that the achievement label shows "Achievement: Treasure Hunter: found the gem and the key" after the gem and key are picked up. They should also check that the shared popup still works in the bookmark test.